The missile flag on a fleet card does not survive a save/load round trip. The serializer writes the key "isMissle", but loading only looks for "isMissile", so cards marked as missiles come back as non-missiles. Loading should honour the misspelled key too.

Right now the JSONObject method on FleetSCard_zd writes the missile flag under "isMissle", as its own doc comment says. JSONObjectFrom reads only o["isMissile"].AsBool. When the key is absent the read yields false, so any card serialized by this class loses its isMissile value on the way back in. The other flags read cleanly, so only this one is off.

I could fix the writer to emit "isMissile", but data already saved with the misspelled key would still load wrong, and other readers might depend on "isMissle". Reading both keys and OR-ing them handles old data and any correctly spelled input. It leaves the writer alone, so its output stays the same. If both keys are present and either one is true, the card loads as a missile. I'll update the doc comment to say so. A test should serialize a card with isMissile true and check that it stays true after loading. Separate tests should load objects that carry only "isMissile" and only "isMissle".